The Windows-auth SSO provider cannot work as it stands. Its private key constant holds only a placeholder string, not a real RSA key, so whatever the provider needs the private key for probably fails the moment it tries to load it. Its public key is a real key, but it has no matching private half. The internal-token SSO provider has the same problem. Each provider needs a complete RSA key pair where the public key matches the private key, so that SSO data one side produces can be read or checked by the other.

Right now `WindowsAuthSSOProvider` has two string constants, `_privateKey` and `_publicKey`. `_publicKey` is a well-formed `<RSAKeyValue>` document with a Modulus and an Exponent of `AQAB`. `_privateKey` is just the literal text "RSA_PRIVATE_KEY_XML_PLACEHOLDER". `ProcessCommonRequest` throws `NotSupportedException`, so the keys must be used by other members of the class. I still need to look at those, but they probably load the strings into an RSA instance from XML.

That is where it breaks. Loading the placeholder as key XML fails, so any path that needs the private key can never succeed. Even if it loaded, the public key alone would not help, because there is nothing to pair it with. The fix needs both halves to change together. I can't keep the current public key and look for a private key to go with it, because no private key is available for it. So I am putting in a freshly generated pair. The private constant becomes a full `<RSAKeyValue>` with Modulus, Exponent, P, Q, DP, DQ, InverseQ and D. The public constant carries the same Modulus and Exponent and nothing else.

`InternalTokenSSOProvider` has the same fault: `_myPrivateKey` is the same placeholder and `_myPublicKey` is a lone public key. I'm fixing it the same way, with its own separate pair rather than sharing one with the Windows provider, so the two providers keep distinct keys as they do now. Both providers also need a careful check that the Modulus in the public constant is exactly the same as the one in the private constant. A copy error there would compile fine and fail only when the code runs. Replacing the public keys also means anything that already relies on the old public values no longer matches. Data that was made with or checked against those values probably stops working, and any peer that holds a copy of them will need the new ones. I need to check where else these constants, or copies of them, are used.

Other things to watch: the strings must stay valid XML in the form the RSA XML import accepts. Each CRT component must decode to the size the import expects for a key of this modulus length. Whitespace or line breaks pasted into the constants would break parsing.

A test should load each private key and each public key without an exception. It should then run a round trip in both directions: sign with the private key and verify with the public key, and encrypt with the public key and decrypt with the private key. It should do this for both providers. It should also check that the modulus exported from each private key equals the modulus of the matching public constant, so a mismatch shows up right away and not when the SSO flow runs.